The client host's workspace has no options extensions. Looking one up by name returns nothing, asking for one by type returns nothing, and saving options does nothing. A module that declares an options extension cannot give the user any settings: they are never loaded, never stored, and there is no options dialog to edit them in. The host should pick up the options extensions that modules declare, load their stored settings, hand them out by name or type, save them on request, and expose their pages so the application can show an options dialog.

Today the workspace implements IWorkspaceOptions with stubs. The name indexer returns null. Get<T> returns null. Save is empty, and its comment says the host registers no options extension. Any module code that asks the workspace for its options extension therefore gets null. The fix is for the workspace to own a list of extensions, and for the lookups and Save to answer from that list.

I'll add a method that takes a module's types. It keeps those marked with OptionExtensionAttribute, matching them on the attribute and not on the IOptionsExtension interface, since the attribute is how modules declare them. For each one it creates an instance, initializes it with the workspace through IWorkspaceExtension so the extension can reach the host, calls Load so it starts with its stored settings, and keeps it. This follows the way the enrolment service adds enrollers from a module's types. The cast to IWorkspaceExtension assumes every marked class implements it. That probably holds, but a class that doesn't would fail loudly, which I accept. The indexer matches on InternalName and returns null for an unknown name. Get<T> takes the first extension of the requested type. Save calls Save on each extension. A second method flattens every extension's CreatePages into pairs keyed by InternalName, which the new options dialog uses as tab headers.

The module loading code still has to call the new add-options method for each module's types, and the main window has to attach the dialog. A test should check three things with an extension that stores its settings in memory. First, the host finds the extension and initializes it with the workspace. Second, the extension loads previously stored values. Third, lookup by name and by type returns it, with null for an unknown name, and Save writes its values back.